On the screen with the contact and rights boxes, the rights/credits box (the "derechos" texts) overlaps the bottom of the support contact box by a few pixels. The rights box should start exactly where the contact box ends, so the two panels stack cleanly with no overlap and the last line of the support text stays fully visible.

In OnGUI, the contact box's top is at (yy*8/24)+(yy/12*4+10), and its height is yy*51/432. The comment above it says the rights box begins where the contact box ends and that both positions share the yy*51/432 height. The rights box's top, though, is computed as (yy*8/24)+(yy/12*4)+(yy*51/432). It leaves out the +10 that the contact box uses. So the rights box starts 10 pixels above the contact box's bottom edge and covers part of it.

The fix is to build the rights box's top from the same expression as the contact box, (yy*8/24)+(yy/12*4+10), and add yy*51/432 to that. Reusing the exact grouping keeps integer division the same in both positions. Writing the 10 as a separate term would give the same result, but matching the form makes the shared base easy to see. I could pull the base into a local variable. I'll keep this a one-expression change to match the surrounding style. The rights box's height stays yy/3, so it now ends 10 pixels lower than before. That probably still fits on screen, but it is worth checking on short resolutions. A test or visual check should confirm that the rights box's y equals the contact box's y plus its height, at several values of yy.